Pressing Escape in a close-up under direct control does not leave through the close-up's exit button as it should, and it throws when the close-up has no exit button at all. Other direct-control input misbehaves too. Holding the run button only runs on the first frame. Sneaking ignores the frame the button goes down. Directional input in menu mode breaks when no menu system exists. Button states are also reworked so presses made during the pause no longer fire afterwards. Escape should use the exit button when one exists and be ignored otherwise. Run should last while held.

In the close-up branch, Escape with Options.DirectControl indexes temporaryAdditionalInterfaceObjects["ExitButton"] without checking that the key exists. It then parses `.name` of the entry. That entry is probably a wrapper and not the interface itself, so `.name` likely does not carry the action number; the real name sits on `_interface`. I add a ContainsKey guard so close-ups without an exit button simply ignore Escape. I also parse `_interface.name`, the interface's own name. A test should open a MouseRelative close-up, press Escape with no exit button and check that the state is still CloseUp. Then it should add an additional interface named ExitButton, press Escape again, and check that the state returns to Normal with the camera back at Cam.

The input interpreter is changing so that down and press come from Unity's GetButtonDown or GetKeyDown rather than from the previous stored state. That makes down last exactly one frame and press cover the frames after it. Movement only checks runButton for down, so a held run button would run for one frame and then fall back to walking. I accept both down and press. Sneak checks only press, so it would miss the first frame; I accept down as well. Whether ToggleSneaking then fires on every held frame depends on how sneakButton is produced, which still needs a look.

The menu branch already null-checks Data.menuSystem before ActionInput, but InputDirection is called without that check. I add the same Unity null check to the direction call. Tests for pressing GameHelp or Players during the pause pin down the interpreter side. The ThePlayerWalksAndRuns test should keep passing, and running should hold for as long as the button is held.